The settings class that persists audio, language and first-run state in PlayerPrefs refers to its preference keys through fields named key2, key3, key4 and key5. The names say nothing about what each key stores, so a reader has to check the string values to know which one holds music, sounds, language or the installed version. That makes the save and load code easy to misread and easy to wire to the wrong preference. Each key field should carry a name that says what it stores. Behaviour and the stored string values must stay exactly the same, so existing saved preferences still load.

Right now the class keeps four private strings, key2 through key5, holding "music", "sounds", "language" and "firstRun". Every keyed PlayerPrefs call in these methods goes through them. CheckFirstRun uses key5 to store and compare gameVersion. CheckIfSoundExists and LoadSoundStates use key2 and key3 to default and read the two audio toggles. The save routine writes music and sounds back as 1 or 0 and then calls PlayerPrefs.Save. LoadLanguage, SaveOnlyLanguage and CheckIfLanguageExists use key4. Nothing is broken. The trouble is readability: a line such as PlayerPrefs.SetInt(key3, 0) only tells you it is the sounds flag if you remember the mapping, and a slip between key2 and key3 would swap music and sound without any compiler complaint.

The fix is a pure rename: musicKey, soundsKey, languageKey and firstRunKey, each named after the string it holds. I keep the string literals byte-for-byte the same. PlayerPrefs entries on players' devices are stored under those strings, and changing any of them would silently reset music, sound, language, or make every install look like a first run or upgrade. I also leave the fields private and non-const. I could make them const or static readonly, but that changes the declarations beyond the naming problem, and I'd rather keep this change easy to review. The public string fields nearby, rated, inShop and session, already have readable names. They may be read from elsewhere, so I leave them alone.

Every use has to follow the rename, or the build breaks. Within these methods that means each HasKey, GetInt and SetInt call across CheckFirstRun, CheckIfSoundExists, LoadSoundStates, the save method, LoadLanguage, SaveOnlyLanguage and CheckIfLanguageExists. The fields are private, so no other class should refer to them by name. I'll still search the project for key2 through key5 to be sure nothing reaches them by reflection or string lookup, though that seems unlikely.

The logic should stay the same, including its edge cases. A missing firstRun entry or one below gameVersion still writes the current version and returns true. A missing music or sounds key still defaults to 1. A missing language key is still set to 1, and CheckIfLanguageExists still reports false. I'm not touching the odd LcM.ChangeLanguagetTo spelling, since it belongs to another type.

A test should pin down that the stored keys haven't moved. Start from cleared PlayerPrefs with music set to 0 under "music". Load the sound states and check that music is false and sounds defaults to true. Save, and check the raw values under "music" and "sounds". Next, set "firstRun" to a value lower than gameVersion. CheckFirstRun should return true, bump the stored value to gameVersion, and return false on a second call. Finally, SaveOnlyLanguage should write under "language". Passing these with the literal strings shows that existing saves survive the rename.